The fault-ignoring helpers for ValueTask and ValueTask<T> misuse the ValueTask they are given. They take its underlying task more than once, and the helper that returns a result or default reads the ValueTask again after it has already been consumed. That is not allowed for ValueTasks backed by a pooled source and can give wrong results or throw. A faulted ValueTask can also throw out of the result-or-default path when it should return default. Each ValueTask should be consumed exactly once, and faults should quietly give default.

Today both IgnoreFault overloads check IsCompleted on the ValueTask, then call ObserveException or OnFaulted on it, then call Preserve. The existing comment says those calls already took AsTask from the ValueTask. So by the time Preserve runs, the ValueTask has been consumed, and Preserve probably consumes it again. A ValueTask may be awaited or converted only once. With an IValueTaskSource behind it, a second AsTask can read a recycled source and give a wrong result or throw. The result-or-default helper makes it worse: it calls me.IgnoreFault(), checks IsCompletedSuccessfully on what it returns and then drops it, and then reads me.Result from the ValueTask that is already spent.

My fix is to call AsTask exactly once at the top of each IgnoreFault. Then I use the task-based ObserveException or OnFaulted on that Task, and return a new ValueTask that wraps it. A Task can be awaited many times, so the caller still gets something it can await. This way Preserve is no longer needed. In the result-or-default helper, I keep the ValueTask that IgnoreFault returns, check IsCompletedSuccessfully on it, and read Result from it, never from me.

The earlier branch in that helper reads me.Result inside a try that only catches AggregateException. ValueTask.Result rethrows the original exception, not an AggregateException, so a faulted ValueTask escapes the catch. I widen it to catch Exception so the helper returns default as its contract says. Tests should cover a source-backed ValueTask, to show it is consumed only once. They should also cover a completed faulted ValueTask returning default without throwing, a pending one returning default with its later fault observed, and a successful one returning its value.